The service layer carries thin query wrappers that nothing appears to need any more. One is the outbound-order list query that only forwards to the main query method with a fixed final argument. They should be dropped so the service surface stays smaller and clearer.

Today GetShippingOrderListByQuery in this service takes search parameters, warehouse config, an optional mercyType and a filter level, which defaults to RestrictScope. It hands all of them unchanged to GetShippingOrderListByQueryMain, always with true as the last argument. It adds no logic of its own. Similar cleanup is under way elsewhere: GetSysCoceList, GetPackDetails, GetPacks and GetLotTemplateDetail are being dropped from other services. So I'm removing this wrapper outright rather than keeping a pass-through or marking it obsolete.

Before deleting it I still need to search the whole solution, including interfaces, controllers and any reflection- or name-based calls, for GetShippingOrderListByQuery. Any caller would have to call GetShippingOrderListByQueryMain directly with true, or the build breaks. GetShippingOrderListByQueryMain itself stays. The check that matters is that the solution compiles and existing order-list queries still return the same results.